The site, site content and site route lookups only return stubbed results today. A test locks that placeholder behaviour in place. Real lookups by FQDN, content id and permalink are wanted, so the test that asserts stub results has to stop constraining the work.

Right now a test in SiteRepositoriesTests asserts stub behaviour. GetSiteByFqdnAsync returns null for " Shop.Example.com " and throws ArgumentNullException for an empty string. GetSiteContentByIdAsync returns null for a fresh id and throws InvalidOperationException for DbObjectId.Empty. GetSiteRouteAsync returns null and GetSiteRoutesAsync returns an empty list for an empty PermalinkQuery. The test name itself calls these lookups stubs. Once the repositories query real data, the null and empty expectations no longer hold, and the exception types may change too. So I drop this test instead of patching its assertions one by one.

The real lookups still need coverage. That probably means seeding a site, its content and its routes, then checking several things. FQDN lookup should handle case and surrounding whitespace. Content should resolve by id. Routes should resolve from a permalink query. Empty or blank input should still be rejected, and I need to check which exception each repository actually throws. Those tests likely belong near the new implementations. The theme tests above stay as they are.